The portal's authenticated user principal implements only the plain principal interface, so code and framework components that expect a claims-based principal cannot work with it. Those components either reject it or have to wrap it, and role checks then go through a different path than our group-SID check. We also cannot tell which authentication ticket a principal was created from, which we need to correlate or revoke sessions. The principal should be usable as a claims principal, keep its SID-based role semantics, and expose the originating ticket identifier where one is available.

Today `UserPrincipal` implements `IUserPrincipal` directly. It stores the identity, the account info, the logon session and the request-signature verification key. Its `IsInRole` treats the role string as a SID and checks it against the user's group membership, throwing on null or empty input. Because it is not a `ClaimsPrincipal`, anything that inspects `ClaimsPrincipal.Current`, or that casts the current user to a claims principal, gets nothing useful from it. Nothing on it records which auth ticket produced the session either.

I'll derive from `ClaimsPrincipal` and pass the identity to the base constructor, so the base builds its claims identity from it. Wrapping the principal in a separate claims principal would look simpler, but that wrapper's `IsInRole` would use role claims and lose the SID semantics. So I'll override `IsInRole` and `Identity`. Both are virtual on `ClaimsPrincipal`, and overriding them keeps our group-SID check and our stored identity as the ones callers see through either type. The ticket id becomes an optional trailing constructor parameter that defaults to null. Existing call sites then compile unchanged, and `AuthTicketId` is simply null when no ticket is known. Call sites that do have a ticket should pass it; I still need to find where principals are built from tickets.

A few edge cases matter. `ClaimsPrincipal`'s constructor throws if the identity is null, and this class never guarded against that before, so I should check that no caller passes null. The base `Identities` collection will contain a copy of the identity unless it is already a `ClaimsIdentity`, which is fine because `Identity` returns ours. Tests should pin down three things. `IsInRole` through a `ClaimsPrincipal` reference must still do the SID membership check and still throw on empty input. `Identity` must return the instance we passed in. `AuthTicketId` must round-trip the value given, and be null when it is omitted.